IsPersonelGetById returns false both when a customer is not staff and when the lookup fails, and gives no message either way. A missing customer should still quietly return false. A real failure, such as the database server being unreachable, should show the user the error so they can tell it apart from "not staff."

Today IsPersonelGetById calls dr.Read() without checking its result. When no customer row matches, GetOrdinal still succeeds and the reader call after it (IsDBNull on the Personel ordinal) throws. That exception lands in the same catch that handles connection failures. The catch only sets IsActive to false and says nothing, so "no such customer," "not staff" and "the server is down" all look the same to callers.

To separate the cases, I check the result of dr.Read() and return false at once when there is no row. The missing-customer case then never reaches the catch. Only real failures get there, and the catch can now afford to tell the user. I show ex.Message in the catch with XtraMessageBox, with a Hand icon and an OK button. That probably matches how other data-access methods report errors, which is worth a quick look. The return false sits inside the using blocks, so the reader and connection are still disposed.

The XML summary and the inline comments need updating to match. Tests should pin down two things: an unknown CustomerId returns false with no dialog, and a connection failure returns false and shows the message.